The scripted drag command hand-writes the whole finger gesture: press on the item, ten interpolated moves with a frame after each, then release. That logic belongs with the pointer helper, so other tests can drag the same way. The command's behaviour and its "was not taken" message should stay the same.

Right now the command calls Pointer.Down on the item and bails out with "the press on … was not taken" when it gets null. Otherwise it lerps from the press position to either the offset point or the target's centre over ten steps. For the first half of the steps the moves go over the item and for the rest over the target, with Engine.Frame(0.05f) after each, and then Pointer.Up. I want that sequence behind a single Pointer.Drag call that takes item, target, the optional end point, the step count and a per-step callback, and returns false when the press isn't taken. Passing the frame as a callback keeps Pointer free of any dependency on Engine.

The split of moves between item and target (i > steps / 2) and the end point chosen when `to` is null must carry over exactly. A test should drag with and without offsets and check the drop lands where it did before. Separately, the scene builders repeat Ui.Add<Toggle> plus a listener, and WorkspaceScene.Toggle should be made public so they share it.